The treat-spawning logic is split in two. The swap that turns one of our treats back into the plain berry when someone in the lobby lacks the mod is set up with cooking in this file, while the bush spawning and its odds log are set up elsewhere in TreatItems. That safeguard should live and be enabled together with the rest of the spawn handling.

Today this file's initialisation patches CookingPatch and SpawnPatch once the database and source berry are found. SpawnPatch postfixes LootData.GetRandomItem. If the picked prefab carries an Item that IsTreat, and PigNetwork.EveryoneHasSameMod() is false, it logs a verbose line and returns s_source's prefab instead, because clients without the mod could not spawn a treat id. The bush-related patches, BushChancePatch and BushPatch, are registered in the other TreatItems setup, followed by LogSpawnOdds. So spawning is wired up in two places.

I move SpawnPatch's registration into that setup, next to the bush patches and before LogSpawnOdds. Here I drop both the patch class and its CreateAndPatchAll call, leaving only CookingPatch. The class itself probably has to exist on the other side with the same early-outs: a null result, no source, no Item, or not a treat. The comment above the cooking call still says an early return leaves spawning unpatched, so it needs a look. A test should pin down that a treat pick becomes the berry in a mixed lobby, that it passes through unchanged when everyone has the mod, and that the patch is applied exactly once.